The FX option taker panel, like other trading plugins, still refers to shared foundation and model types under the old Galvefen root namespace. These include the pricing argument and Greeks models, static-data option types and groups, the price feed result, and the logger. The shared libraries now publish those types under Ats. Until every reference moves over, the plugin will not compile against the current libraries. The panel should resolve all of these types from the Ats namespaces and keep its behaviour, option type lists and pricing inputs exactly as they are today.

This taker panel builds pricing inputs and option-type lists out of types from a shared foundation layer. It pulls FxArguments and FxGreeks from the FxOptionPricing model namespace and FxoType and FxoGroup from DataManager.StaticData. It takes OfrRate from the pricing model, which GetNewPrice returns, and LoggerManager from the foundation utils. All of these sit under the Galvefen root today. Some come in through using directives. A lot of others are spelled out in full, for example in getCombinePo, getPo1, both getGreeks overloads, setType, getListType and getListGroup, and in the catch block that writes to the root logger.

The trouble is that those same types now live under Ats instead of Galvefen. The other files changing alongside this one, the FXOptionTool UI base panel, the IrsCrs service and a digital-option panel, move the same kinds of references to Ats. That tells me the dependency namespaces have been renamed and each consumer has to follow. While this file still says Galvefen, its using directives and fully qualified names point at namespaces that are no longer there.

I'll change only the root segment: the four using directives, plus every fully qualified type name in return types, locals, object creations, List generic arguments and foreach variables. The rest of each path stays as it is, so FxArguments still resolves to Foundation.Common.FxOptionPricing.Model and FxoType to Model.DataManager.StaticData. I could also drop the fully qualified names and lean on the using directives, since the same namespaces are imported already. I'm not doing that. The code probably qualifies these names on purpose, because this plugin also has its own FXOption.Model.Legs and an FXOptionTool.Model namespace, and short names could clash there or quietly bind to a different type. A rename is the wrong moment to change how names resolve, so the qualifications stay and only the prefix changes.

Behaviour should stay exactly the same. The option type names in getListType, such as "Plain Vanilla", "Knock In – Knock Out", "Combined" and "Combineds", stay unchanged. So do the group short names and the filter in setType that keeps "Combined" and "Combineds" out of the combo. The date formats in getCombinePo and getPo1 are also left alone. I need to be careful not to touch the string literals or the doc comments, only the type references. I also have to make sure no Galvefen reference is left anywhere in the file, including ones that sit in parts of the file I haven't opened yet. One leftover fully qualified name is enough to break the build, so I'll search the whole file and not rely on the blocks I already know about.

The service interface behind IFxoPricingToolBLLService has to return the Ats OfrRate now. Otherwise the newPrice assignment in the price lookup won't type-check. The IrsCrs service already returns Ats.Model.Pricing.OfrRate from GetNewPrice, which is a good sign, but I still need to check the interface this panel actually calls. Project references and any other files in the solution that still say Galvefen need checking too. That includes designer files and config that might name types by string, since a rename like this can miss references held in strings.

For verification, a clean build of the plugin is the main check. After that I want a quick run of the taker panel. It should confirm that the type combo still lists the same entries without the combined ones, that pricing a vanilla leg still fills in the Greeks on the leg, and that a pricing exception still reaches the root logger. A text search for Galvefen across the solution should find nothing once all the related files are moved over.